The J1939 device factory needs to follow the reworked sensor-variable model, in which variable types and their state now come from the IoLink device namespace. It must still refresh the PGN and destination-address values from the device whenever the stored value is not known to match it.

Today the factory does the same thing in two places, for the PGN variable and for the destination address. If `State.Type` differs from `VariableState.StateType.Ok`, it calls `ReadFromDevice()`, so the value it uses is the one actually on the device. After the rework, a variable's state probably says whether its value is in sync with the device rather than just "Ok". The sync-with-device state is the matching condition, so I compare both checks against `VariableState.SyncWithDevice`. I also pull in `Ralrarex.Common.Devices.IoLink`, where the variable types now seem to live. I keep the read-only-when-needed approach instead of always reading, because an unconditional read would add bus traffic for values already known to be current.

Any state other than in-sync, such as an error or a local edit, still triggers a read. I need to check that a pending local edit being overwritten is acceptable here. Tests should cover both states: an in-sync variable is not read, and any other state causes exactly one read, with the device's value then used for the PGN or the address.